When the league info answer from Firestore arrives slowly, after the app has already stopped waiting for it, its documents can be handled as if they belonged to the team list. The league name and links may then be missed and stray entries may show up among the teams. Each answer should be handled as what it actually is, league info or team list, no matter when it arrives. Slow connections are common, and this is a likely cause of wrong data on screen.

Today `OnComplete` is shared by both queries in `Read`, and it uses the static `readingLeagueInfo` flag to decide whether the documents belong to the league info or to the team list. The existing comment already warns that the flag must not change while a query is in flight. But the league info query is only waited on for a bounded time: the code polls every 100 ms for at most 50 rounds, so the wait ends after about five seconds even if `hasReadPosts` is never set. The code that follows the wait probably clears `readingLeagueInfo` and starts the team list query; I need to confirm that. If the league answer lands after that point, it is read as team data.

The flag describes what is currently being read, not which answer has just arrived, so timing alone can make it wrong. The `task` passed to `OnComplete` already identifies the answer. My plan is to keep a reference to the league info `Get()` task in a field, `leagueInfoQuery`, assign it in both branches (with and without `Constants.Academy`), and check `task == leagueInfoQuery` in the callback. I am not adding a second listener class because the shared callback stays simpler. I still need to check that the binding hands back the same managed Task instance, so that the reference comparison holds. I also need to see whether `readingLeagueInfo` is still used elsewhere.

One edge case: if `Read` runs again, the field is overwritten, and a late answer from an earlier league query would no longer match. A test should hold back the league answer until after the wait ends. It should then check two things: the league name and links are still taken from "LeagueTeams", and no league documents end up in the team list.